Achievement tier progress is lost between sessions. After a restart, every achievement's level goes back to 0 even though the saved progress count is reloaded, so tiers the player already claimed show up again. The saved tier should be restored. Checking an achievement whose tiers are all claimed should report it as not satisfied rather than failing.

In the branch that loads an existing achievement, the code calls ResetAttribute so that price and totalCount are filled. It then reads the saved level key into a throwaway variable, tmp, with a default of -1, and never assigns it. Only currentCount is restored. So level is always 0 after a load, and the comment even says so on purpose. The reason seems to be that IsSatisfied indexes totalCount[level] without any bound. Leaving level at 0 kept that index valid at the cost of forgetting claimed tiers.

I'll read ACH_LEVEL_KEY_PREFIX + id straight into level, with a default of 0 so that a missing key means tier 0. Once a real level can come back from storage, it may equal totalCount.Length after the last tier is claimed. IsSatisfied therefore needs a guard that returns false at or past the end, instead of going out of range. Clamping to the last tier would be wrong, because it would report a finished achievement as claimable again. The comments on both spots should also stop describing level as pinned to 0. A test should save a nonzero level and check that it is reloaded. It should also check that IsSatisfied returns false once level reaches totalCount.Length.